The storage and start tests build the path to the leaderboard file under the test storage folder by hand, and they then delete it or write to it directly. If the per-game subfolder does not exist yet, for example on a fresh fixture or when a test that writes the file runs first, writing the file fails because the directory is missing. Both test classes also duplicate the path logic. The leaderboard path should be worked out in one place, and the folder should always exist before tests touch the file.

Today StorageTests has a private instance helper, LeaderboardPath(), that joins fixture.StorageFolder, EndGameEngine.GameSettings.GameName and Storage.MyLeaderboardName. StartTests repeats the same Path.Combine inline. Neither makes sure the GameName subfolder exists. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the folder itself is missing. File.WriteAllText in the malformed-leaderboard test also throws in that case. Whether Storage.SetStorageDevice creates the folder needs a look, and tests should not depend on it anyway.

I'll make the helper public static, take the GameFixture as a parameter, and have it call Directory.CreateDirectory on the game folder before it returns the file path. CreateDirectory does nothing harmful if the folder is already there, so calling it on every lookup is fine. Making the helper static with the fixture passed in lets StartTests call StorageTests.LeaderboardPath(fixture) and drop its own copy. The alternative is to create the folder in the fixture's setup. That would couple the fixture to game settings and Storage constants, and a test that cleans up the folder could still break later tests. Keeping it in the path helper guarantees the folder exists at the exact point of use.

Every current call site in StorageTests needs the fixture argument: the delete before the empty-read check, the write and delete in the malformed-file test, and the cleanup after the score test. The behaviour the tests pin down stays the same. Reading with no file still succeeds with an empty leaderboard. A malformed score line makes ReadMyLeaderboardFile return false and leaves the in-memory score at 50. The start test's delete must no longer depend on test ordering.